When the diver has no AudioSource, or the shark has no Animation, a shark bite errors out partway instead of resolving normally. The shark's bite animation also never plays in ordinary dives. A bite should always work, still land at most once a second, and show the animation when the shark has it.

In ScubaHealth, the bite path calls GetComponent<Animation>().name without checking for null, so a shark without an Animation throws there. Even when the component exists, its name is the GameObject's name ("Shark"), so the check against "PA_SharkBiteClip" never matches and the clip never plays. The sound check has a precedence mistake. With `!= null || AttackSound_ != null && !isPlaying`, a missing AudioSource falls through to the right-hand side, which calls isPlaying on null. A present AudioSource skips the isPlaying test entirely. I'll gate the animation on the component existing and holding the clip through GetClip, and turn the `||` into `&&`.

The test fixture's shark needs the bite clip added so dives can actually show the animation. The job test should then assert that PA_SharkBiteClip is playing after the bites. The new theory removes the diver's AudioSource in one case and the shark's Animation in the other. Each case hits twice, 0.5 seconds apart, and expects health of 0.8 to three decimal places. That pins down both the missing-component path and the once-a-second limit.